Updating a variant from its master fails when a link in the master points to, or comes from, a corona shape that was not copied in the current run. The shape lookup throws instead of reconnecting the link. In that case the link should attach to the variant's existing corona shape that shares the same base shape, so that diagram and model links stay intact. Separately, the comment about which master proxy the sub-diagram recursion receives is misleading and should be corrected.

For each master target and source shape, the link-copying loops pick a replacement shape. If the shape is the master shape itself, they use `variantShape`. Otherwise they index `masterShapesByCopiedShapes` directly. That map only holds shapes copied in this run. A corona shape that already exists in the variant, and so was not recopied, has no entry there, and the indexer throws. The old comment even admits this.

The variant already has its own counterpart for such a shape, and `variantCoronaShapesByBaseShapeKey` indexes the variant corona shapes by `GetBaseShapeKey`. So I try `masterShapesByCopiedShapes` first with `TryGetValue`. When that misses, I fall back to the variant corona shape with the same base shape key. A freshly copied shape still takes priority, which keeps today's behaviour for every case that works now. I apply the same change to both the target loop and the source loop so the two directions stay symmetric. Each loop gets its own out-variable name to keep things readable. The fallback indexer still throws if no variant corona shape has that base key, so a missing counterpart still surfaces rather than being silently dropped.

I also fix the comment near the sub-diagram recursion. The call passes `ProxyBase.Get` on the master shape, and the comment should say that `ProxyBase.Get` resolves a structure shape to its child diagram. Tests should cover a master shape linked in both directions to a corona shape that already exists in the variant. They should check that the copied shape links to that variant corona shape, for both shapes and items. The case where the target was copied in this run should keep using the copied shape.